Deserializing a Color with Json.NET fails whenever the reader is not a JsonTextReader. This happens with BSON or JToken-based readers, or when a text reader hands over a number. Colours should load the same way whatever reader is used and whether they are stored as hex strings or numbers.

Today the converter's read path decides how to interpret the token by checking whether the reader is a JsonTextReader. If it is, it casts reader.Value to string and parses hex. Otherwise it unboxes reader.Value straight to uint. Both assumptions break. A JsonTextReader that meets a numeric colour gives a boxed long, so the string cast throws. A JTokenReader or BSON reader that meets a hex string hits the uint unbox and throws too. Even a numeric value from those readers is usually a long or int, not a uint, so the unbox fails there as well.

I'll branch on the token value itself: if reader.Value is a string, use the existing hex path with ExtractColorParameters. Otherwise use Convert.ToUInt32, which handles long, int and other numeric boxes. Null still returns early. Tests should round-trip a colour through a JToken, deserialize a numeric colour from plain JSON text, and check that a value above int.MaxValue, such as an opaque colour with alpha FF, converts without overflow.